When a self-optimised plan is imported, the material calculation it submits mislabels its rows. Each row's count is a sum of board quantities, yet it is sent as a material item on the CR-import channel. The rows should be sent as board items on the CR channel so the calculation service treats them correctly. The file should also build against the current extension namespaces.

The service groups the saw-pattern rows and builds one detail per group. It sets Cnt to the sum of each item's BoardsQty.Value, sets MCNO to the queue's PlanNo, and takes the material code from the summary matched by index. It also tags the row as ItemType.Material and passes CalculationChannel.CRImport to CalculationOrdersMaterialAsync under the SelfOptimize node type. The count is a board count, so the item type should be ItemType.Board. This self-optimise path should report on CalculationChannel.CR. I change only those two values. The quantity sum, the material lookup and the plan number stay as they are. The existing comments about every row needing a board quantity and the first material match winning still hold, and I leave that behaviour alone.

The file also imports Fentavan.Utility.Extensions. The helpers it uses probably now live under Fentavan.Utility.Data and the shared Forms extensions namespace, so I swap those usings. I still need to check which extension each call binds to. Any other caller that submits SelfOptimize on CRImport needs a look too. A test should check that every detail goes out with ItemType.Board, that CR is the channel, and that Cnt still equals the summed BoardsQty.